The execution view manager's event provider never tears down its COM connection. Sinks stay advised and the connection point is never released, whether the provider is disposed or collected. Disposing or finalizing it should unadvise every attached sink and release the connection point. Doing it twice must be harmless.

Dispose in `_ExecutionViewMgrEvents_EventProvider` runs a finalize step and then calls `GC.SuppressFinalize(this)`. Nothing in this class actually does the teardown, though. The cookies held in `m_aEventSinkHelpers` are never passed to `Unadvise`, and `m_ConnectionPoint` is never handed to `Marshal.ReleaseComObject`. The COM side therefore keeps calling into sinks that are gone and keeps the connection point alive. The sibling event providers need the same treatment. I am giving each one a finalizer with the same teardown so they behave alike. Whether each Dispose actually reaches that finalizer still needs a look.

I am adding the finalizer to this class rather than inventing a separate cleanup method, so the existing Dispose/SuppressFinalize shape still makes sense. The body runs under `lock(this)`, which probably matches how sinks are added and removed. Inside the lock it does nothing when `m_ConnectionPoint` is null. Otherwise it unadvises each helper's `m_dwCookie`, releases the connection point and nulls both fields, so a second run is a no-op.

I still need to confirm that `m_aEventSinkHelpers` is always non-null whenever `m_ConnectionPoint` is set. An `Unadvise` failure inside a finalizer is also a risk I should keep in mind.

A test should pin down three things. Dispose unadvises every advised cookie and releases the point. Calling Dispose twice does not throw. The later GC pass does nothing.